After the game switches to a 1024×768 window, nobody checks that the map screen's buttons, bars and panels still sit inside the window or still respond. Controls could end up off-screen or dead in windowed mode with no test noticing. The settings test should cover this.

The settings test already presses F and asserts that the screen becomes 1024×768 and not fullscreen. It also asserts that FULL_SCREEN and the saved resolution width were kept. That proves the mode switch happened, but it says nothing about the map UI afterwards. Layout that is anchored or computed for the old resolution could leave widgets outside the smaller window, and input could stop reaching them.

I want to extend the same test rather than write a new one, because the windowed state is already set up here. First I wait a couple of frames so the layout can settle after the resize. Then I click the "setting" widget and check that "Friendship requests" shows up in the texts, which proves clicks still land. After that I walk the main widgets, from settingPanel through the various buttons to FriendsPanel. For each one I assert that its WorldRect lies fully within 0..1024 by 0..768, and I put the name and rect in the failure message so an out-of-bounds widget is easy to identify.